The number of channels in a DMX universe (512) is typed as a literal in many places. These include delta and 16-bit key encoding and decoding in the program fade state, fixture absolute addresses, address display strings, oscillator naming, 16-bit pair discovery, the VST connector's fader mapping and the universe buffer size. Nothing ties these sites together. If one of them drifts or is mistyped, keys built in one place silently stop matching lookups in another. The universe size should be defined once, and every one of these calculations should use that single definition.

In ProgramFadeState, the key for delta channels and 16-bit pairs is built as (universeId * 512) + channelId. That formula is written out separately in EncodeDeltaKey, in the delta lookup, in IsSixteenBitFineChannel and TryGetSixteenBitPair, and in the builder loop that fills coarseBuilder and the fine set. DecodeDeltaKey inverts it with / 512 and % 512. The comments already say these must match, but matching depends on discipline alone. The same number also appears in FixtureRecord.AbsoluteStartAddress, DmxAddress formatting, OscillatorNaming, SixteenBitPairDiscovery, VstConnector's Universe/Channel split, and the Universe constructor's byte buffer.

I'm adding a single constant, AppConstraints.UniverseSize, and pointing every site at it. I could have had the lookup methods call EncodeDeltaKey and leave the literal only there. That would unify one file but would leave the other files on their own copies. Since the buffer size in Universe and the address arithmetic elsewhere need to agree with the fade-state keys, one shared constant is the better anchor. I'm keeping each expression in its current shape and only swapping the literal, so behaviour is unchanged.

The edge cases are unchanged. Decoding is only a true inverse for a non-negative universe and a channel in 0..511. VstConnector still maps a negative address to -1. 1-based sites such as DmxAddress still subtract 1 before dividing, and FixtureRecord still subtracts 1 from the universe before multiplying. The comments that mention 512 remain accurate, because the value is the same. I should still search the project for any stray 512 that means universe size, for example in tests or other builders. Tests should pin that EncodeDeltaKey and DecodeDeltaKey round-trip: key 1029 decodes to universe 2, channel 5. A pair built through the builder should be found by TryGetSixteenBitPair and IsSixteenBitFineChannel. DmxAddress for Start 513 should format as "U2:1" and for Start 512 as "U1:512". A new Universe should have a buffer of the constant's length.